The GlobalCounterEdit control still names its PreRender handler after the old AutoNumEdit control. Its save routine also fetches the configuration list into a local variable that is never used. Tidy both so the code reads correctly for the class it belongs to, with no change in behaviour.

In the GlobalCounterEdit constructor, PreRender is wired to a method called AutoNumEdit_PreRender, which has an empty body. The name looks carried over from another control, and it misleads anyone searching for the class's handlers. I'll rename it GlobalCounterEdit_PreRender and update the subscription in the same pass so they stay matched. The method is private, so nothing outside the class can depend on the old name. I'm keeping the empty handler rather than dropping it, because removing the subscription is a separate decision from a rename.

In the save routine, the try block opens with SPList LibsConfig = SPContext.Current.Web.Lists[sConfigName], and LibsConfig never seems to be read before the counter-length parsing. I need to confirm no later line uses it. I also need to check whether the lookup was the only thing that threw when the configuration list is missing, since removing it changes which exception, if any, the catch sees. A test should save with a valid length and with non-numeric input, and confirm the outcomes are unchanged.